The hub signals for a new purchase order and a new message reach clients as empty JSON objects. Their constructors store the seller team and order id or message text, but none of it is serialized. Clients need those values so they can react to the signal.

Today NewPurchaseOrderSignal and NewMessageSignal take their values in the constructor and assign them to private fields with no accessors. System.Text.Json reads only public properties, so it emits an empty object. A subscriber therefore gets the event but can't tell which team or order it concerns, or what the message says. The fix is to make sellerTeamUuid, purchaseOrderUuid and messageJSON public get/set properties and keep their current camelCase names. That way the JSON keys are exactly those names without adding naming attributes or serializer options. I'd rather not mark the fields as included, or configure IncludeFields on the serializer, because other hub serialization paths may not share that setting. Public properties work with any of them. The doc comment also needs updating.

The test should serialize each signal with the default JsonSerializer and compare the whole string, so key names and order are locked in: sellerTeamUuid then purchaseOrderUuid, and sellerTeamUuid then messageJSON. Related bugs I'm fixing alongside: TcMessage throws away its messageUuid argument, and the email regex leaves its dot unescaped.